Holding Ctrl and pressing F4 should toggle the in-game HUD (food bar, health panel, stamina bar, hover name and the small minimap) off and on again, so players can take clean screenshots. A plain F4 press must leave the HUD visible.

I want a gameplay test that pins down the Ctrl+F4 HUD toggle through the same test harness the other facts in this class use. It drives input through TestWorld.Press and Input.Press/Release, and advances frames with EngineLoop.Step. The elements to check are the ones the feature is meant to hide. On Hud.instance these are m_foodBarRoot, m_healthPanel, m_staminaBar2Root and m_hoverName. On Minimap.instance it is m_smallRoot. I check activeSelf rather than activeInHierarchy, because the toggle is expected to flip each object itself and not only a parent.

The first case is that F4 without a modifier does nothing to the HUD. This guards against the toggle firing on the bare key. Then, with LeftControl held, the first F4 should hide everything and a second F4 should bring it back. After releasing Control I step the loop once more and assert everything is still visible, which probably catches any per-frame update that re-hides parts or forgets state. The handling code itself still needs a look to confirm it uses these exact fields.